When files are only being verified, the first missing or changed file silently ends the check with no error. Later files go unchecked, and a damaged client install looks verified. A verify pass should fail loudly as soon as it finds a mismatch, so a broken install is never reported as fine.

In DownloadFilesAsync, each manifest item is checked by size and SHA-256 under the target root. When hashOk is false and verifyOnly is set, the method simply returns. The caller cannot tell that return apart from a clean pass, and every file after the bad one is skipped. Invalid paths and post-download hash mismatches already throw, so verify-only is the odd case out. The fix is to throw in that branch too, with a message naming the path, the same way the other failures do. I considered collecting every mismatch before failing. That would change the whole flow, though, and callers only need to know whether the install is intact.

The doc comment and the inline comment both need updating to describe the new behavior. Callers that run a verify pass will now get an exception. The background check probably catches it, but each caller still needs a look to confirm the failure is surfaced sensibly and does not crash anything. A test should use a manifest whose middle entry is missing or altered on disk. It should check that verify-only throws, that the message contains that entry's path, and that nothing gets downloaded.